The seasonal test for the LUO_ZI_WU_HUI draw activity reads the remaining draw-item count by walking a full scene path under the camera and pulling the label text from it. That ties the check to where the layer happens to be mounted and to the test's own path lookup. The test should read the count from the layer that is actually open, so it keeps working if the layer's place in the scene changes.

Right now the test has a `label(path)` helper that calls `city.Find` on a string like Camera + "LuoZiWuHuiLayer/Txt_propNum". It returns null when nothing is found and otherwise returns the UILabel text. This is the only reason the file imports UnityEngine. The path is probably brittle, since it encodes the full parent chain and relies on a node name. The proxy already holds the layer as `Proxy.luoZiWuHuiProxy.view`, so the test can ask the proxy for the view and look up Txt_propNum under it. I'll use `Utils.FindChildByType<UILabel>`, which searches by child name, so the layer's depth in the hierarchy no longer matters. I'll also drop the generic label helper in favour of a single static `tokens()` accessor, because that count is the only value the test reads.

There are edge cases to keep straight. Before the click, the view may be null, or it may be a built layer that isn't visible yet. In both cases `tokens()` must return null, so `RunUntil` keeps waiting instead of reading a stale value from a hidden layer. That is why I check `activeInHierarchy` as well as null. It is still worth confirming that the proxy clears or hides the view on `Home()`, so other tests don't see a leftover layer. Without the GameObject helper the UnityEngine import goes away. The test should still pin down that clicking btnNotice lowers the shown count by exactly one and that no errors are logged.